The console host loop and its command handler do the same lookups over and over. Each input line is trimmed several times. For `set` and for button commands, the matching behaviour is found by reflecting for a field or method, and then the same reflection is run again to get that member before using it. I want each line trimmed once and each member looked up once, with the output and behaviour unchanged. The result should be simpler and harder to let drift out of sync.

The read loop calls Console.ReadLine and then calls line.Trim() three separate times: for the empty check, for the echo, and for the argument to Command. I can trim once inside the loop condition by using Console.ReadLine()?.Trim(). The null-conditional keeps end-of-input ending the loop, because a null line still compares equal to null. After that the empty check, the "> " echo and Command all use the trimmed value directly, so what gets printed and dispatched does not change.

In Command, the `set` branch finds a behaviour with FirstOrDefault on GetField(words[1]) != null and then calls GetField again on that behaviour. The fallback branch does the same thing with GetMethod(line, buttons, Type.EmptyTypes) and runs it again right before Invoke. I will project each behaviour into a (behaviour, member) tuple and take the first one whose member is non-null. If nothing matches, FirstOrDefault returns default, so both items are null. That means the field == null check still prints "unknown field" and the button == null check still prints "unknown command". The button branch then invokes the MethodInfo it already has. The rest of the `set` branch past the lookup should still work with the deconstructed behaviour and field, but I need to look at it. A test should pin down a few things: blank lines are skipped, surrounding whitespace is stripped before echo and dispatch, unknown fields and commands give the same messages, and the first matching behaviour in Behaviours() order is still the one that gets used.